The VelroTec motion driver keeps its per-axis I/O configuration in fields whose names say nothing or mislead. These are axisLinkMap, combineAxisMap and axisSettings1 through axisSettings6, plus the fields LNWxUMEGlJ, jVmxPdIUyg and the lock SetDaloker. Reading or changing the brake, servo, limit, home, alarm and alarm-clear handling means tracing which map holds what. The field names should say what each field holds, and behaviour must stay the same.

The XML doc comment already says what these eight dictionaries hold, in order. They are the brake and servo-on outputs, then the forward limit, reverse limit, home, alarm and servo-ready inputs, then the alarm-clear output. The config loader agrees. axisLinkMap is filled from the value that sets UseBrake, and combineAxisMap from the one that sets UseServoOn. The homing, limit and alarm setup reads axisSettings3, axisSettings1, axisSettings2 and axisSettings4 as "index_polarity" strings. The alarm-clear path reads axisSettings6. So the names should follow those roles: brakeOutputs, servoOnOutputs, fwdLimitInputs, revLimitInputs, homeInputs, alarmInputs, servoReadyInputs and alarmClearOutputs. The remaining fields work the same way. LNWxUMEGlJ is the once-only guard in Dispose, so it becomes disposed. jVmxPdIUyg is the last tick stored by the interval check, including its wraparound branch, so it becomes lastCheckTick. SetDaloker guards GetAxisStatus, so it becomes statusLock.

This is a pure rename with no logic change. Because the class is spread across several partial files, every reference has to move at the same time: the loader, the IO setup methods, the brake, servo and alarm-clear code, GetAxisStatus, the tick check and Dispose. I also fix the loader comment that calls the brake value "linked". I won't restructure anything, such as folding the maps into a per-axis record. That would change how the loader's ordered Add calls behave when one throws. A build plus a quick check that homing, limit and alarm-clear still resolve the same configured strings is enough.